On the screen that lists other users, picking "follow" from a user's popup menu shows a "Followed" toast, but nothing is stored. The follow never reaches the backend, so it does not last. Following someone should actually record them as followed, with their ID, username, name, profession, county and description, so the follow survives and shows up wherever followed users are listed.

Right now the item-click handler reads the tapped user's details from `fItems[e.Position]`, using the `F`-prefixed fields of the following-user type. It builds a `FollowingUser` object from those values. Then it toasts "Followed" and breaks out without ever writing the object. The list on this screen probably comes from `prof`, a list of `UserProf`. If so, indexing `fItems` by the same position reads the wrong list. It could also go out of range. So I'll take the values from `prof[e.Position]`: `userID`, `Username`, `Firstname`, `Lastname`, `Profession`, `County` and `Description`.

To store the follow, I'll call `Client.GetTable<FollowingUser>().InsertAsync(insert)` before the toast. That needs the `MenuItemClick` lambda to become async so I can await the insert. That way the toast only appears once the write finishes.

A related screen is changing in step: it will look up the viewed user's profile pic in `UserProf` instead of `FollowingUser`. Following the same person twice will still insert a second row. I should check how the following list copes with that.

A test should follow a user and then check that exactly one `FollowingUser` row exists, holding that user's fields.